When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects, logs in again and sends the same call a second time. A timeout does not mean the server did nothing, so an insert or a delta can be applied twice. On Mono a lost connection also shows up as a timeout, which makes this happen more often. A timed-out write should reach the caller as a COM error naming TimeoutException and should not be resent. Real connection failures should still reconnect and retry once.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException the same way they catch a connection failure. They call InicializaServer and repeat the call on the new channel. For AS_ApplyUpdates the retry also maps a null result to DBNull.Value. That is harmless for reads, but a timeout only says the reply never came back. The server may already have committed the delta or the SQL, so resending can duplicate work. Mono makes this worse because it reports a dropped connection as a timeout.

I'll make each timeout handler throw a COMException built from e.GetType().FullName plus Message, the same way faults already turn into COM errors. The connection-failure retry paths stay, and so do the XML doc comments, reworded to say a timeout is not retried. I could try to tell a "safe" timeout from an unsafe one, but the client can't know whether the server applied the write, so the honest answer is to report it and let the caller decide.

The reconnect path has a separate problem. InicializaServer replaces this.com with a new channel and leaves the old one hanging. If com is already set, I'll cast it to IClientChannel and Abort it first, so repeated reconnects don't leak faulted channels.

The test should restart the host, then run an INSERT through EjecutarSQL and assert a COMException whose message contains "TimeoutException". It should then log in again, restart the host once more, and check AS_ApplyUpdates the same way. That pins down that neither write is replayed.